The connect-to-server dialog and the app's own message box cannot be obtained from the app container yet, so the view models have no way to show, hide or close them. Both windows and the message box's view model should be resolvable from the container.

The container's setup registers factories for the connect view model, the main window view model and several views. It has no entry for the message box's view model, for the ConnectToServer window or for the MelretroMessageBox window. The new windows resolve their view models in their constructors. MelretroMessageBoxViewModel's CloseCommand resolves IMelretroMessageBox to hide it. ConnectToServer's view model probably resolves IConnectToServer the same way. Without these entries, those lookups fail.

I prefer the container to calling new at each use site. The views' comments assume the container keeps one instance, and hiding only works if the caller reaches the same window that was shown. ResolveInstance's caching still needs a look to confirm this.

There is a resolution cycle to watch. MelretroMessageBox resolves its view model while it is being built. The view model resolves the box only inside CloseCommand, which runs later, so construction does not recurse. The interface names are mixed, with IConnectToServer alongside I…View, and the reason is unclear. I register the names the interfaces already declare.

A test should check three things. Resolving each new type twice gives the same instance. Resolving the message box does not recurse. CloseCommand hides the same box that ShowWindow displayed.